The outside-facing ROI calculator screen does not load its layout or find its customers-per-hour field. The activity still points at an old layout name and an old field id. It should open the Outside Facing tab's layout and bind all its inputs, so the calculation runs.

Right now OnCreate calls SetContentView with Resource.Layout.OutsideFacingCalculatorView, and it looks up the customers field as customerInStorePerHourEditText. The layout resources are now named OutsideFacingCalculator, and the field id is customersInStorePerHourEditText, plural. With the old names the activity either fails to compile against the regenerated Resource class or gets back a null view. The other FindViewById calls, such as salePerDayEditText, dollarPerSaleEditText and hoursOpenedPerDayEditText, already match, so I'll leave them alone.

I'm renaming only the resource references. The C# field customerInStorePerHourEditText keeps its name, so nothing else in the class has to move. I could rename the id in the XML back to the old name, but the new tests refer to customersInStorePerHourEditText, so the code should follow the layout. The inventory activity gets the same kind of id cleanup. A test should run the Outside Facing tab from MainMenu, type into all seven fields, click calculateROIButton, and check the six result sections.